In the ground-colour code, the local named `colvalue`, used in both the wet-patch branch and the pool branch, tells a reader nothing about what it holds. Nearby code should read clearly without tracing `Light`. The behaviour must stay exactly as it is.

In two places the ground colour is darkened toward a ramp. One is the patch branch driven by `patch`, the other the pool branch driven by `pool`. Each stores `Light(colour)` in a local called `colvalue` and then picks `Lit`, `Mid`, `Dark` or `Deep` by comparing it against fixed cut-offs. The patch branch uses 130, 95 and 65. The pool branch uses 120, 85 and 55. `colvalue` reads like a truncated or generic name. Since the value is the result of `Light`, `lightness` says what it is and fits the "Lit/Dark" vocabulary of the ramps. This matches a wider pass of similar renames such as `breakfast`, `fullness` and `reuse`.

This is a pure rename. I change the name in both scopes and leave the thresholds, the ternary order and the 0.75 mix factors untouched. Each local lives in its own block, so no shadowing or name clash arises. No test changes are needed, though rendering the same seed before and after should give identical pixels.